Loading a saved lighting profile selects the wrong effect in the LED effects combo box. For example, a profile saved with Flash (mode 5) does not come back as Flash, and the static-colour handling only runs when Static happens to sit at one fixed position. The combo should always show the effect the profile was saved with, and Static should be recognised wherever it is in the list, so reloading a profile restores and sends the right lighting to the device.

Right now the code in radiobtn_profile_Click picks the combo entry by assuming index = mode − 2, so mode 5 lands on index 3. The initial-selection branch treats index 4 as Static, because under the same rule that is where mode 0x06 falls. But the combo is filled from Projects.CurProject.LightingEffects in list order, and that order does not follow mode − 2. Flash, mode 5, is at index 2, not 3. Both numbers are tied to an arithmetic rule that does not match the list. Rather than fix the offset or hardcode a new index, I will look up the position in LightingEffects: by MCUeffectMode for a loaded profile, and by Name "Static" for the initial branch. That way the combo follows whatever order the project defines, and reordering or adding effects won't break it again. Other places in the project may still use the mode − 2 rule and need a look.

Edge cases: Array.FindIndex returns −1 if no effect has that mode or that name. For the profile path, that means the combo is set to −1, clearing the selection. If the combo is already at −1, the re-trigger step first selects index 0. The re-trigger also uses _effectIndex + 1, which goes past the end if the matched effect is the last entry. The catch will swallow that, but this needs checking. A test should check that loading a mode-5 profile selects Flash at index 2, that selecting the same effect again still fires SelectionChanged, and that the Static loop over StaticLEDmount runs when Static is chosen.